There is no test covering an enraged enemy's turn. When an enemy becomes enraged it should pick a target for each of its two attacks before casting it, and it should cast both. We need a test that pins this down so a regression where an attack is skipped or cast with no target gets caught.

The battle tests already start a battle, queue commands on SM.GameLogic, settle, and then inspect History and Errors. EnrageCommand exists, but nothing checks what it actually does. The expected result is that the enemy casts two spells, each with a chosen target. I'll follow the existing pattern. I record History.Count before adding the command so I only look at the steps it produces. Then I filter those steps to PlaySpellCommand instances whose Owner is the enemy.

The assertions should be that there are exactly two such casts, that every cast has a non-empty PlaySpellData.SpellTargetDatas (so targets were chosen before casting), and that Errors is empty. Counting only this enemy's casts keeps the test robust if the enemy or player does other things during settling. I'm not checking which targets are chosen, because that probably depends on the battle setup. The test is named E12 to continue the numbering, and it needs no production code changes.